Many settings fields in the main form have names that say nothing about what they do, and often say something wrong. A flag named like a load state actually switches the grid to auto-fit column widths. An "offset" is really the window opacity. A debug switch is really the IME default. Colours named after income, transfers or loans are really used for Sundays, grid lines and text. This makes the settings code hard to read and easy to break. Every field should be named for what it controls, with no change to how the app behaves or to the settings users have saved.

The initialisation code sets defaults for dozens of settings, and the apply routine later reads them. What each field does only shows up where it is consumed. `IsDirty` and `IsLoaded` decide whether `MoneyGrid` columns use `DisplayedCells` auto-sizing, and `IsLoaded` covers only column 4. `RowOffset` is clamped to at least 40 ("読めないので"), divided by 100 and applied as the opacity of `Entries`, `AddEntryDialog` and `HeaderPanelView`. `IsFiltered` picks which array becomes `AbbreviatedDayNames`, and the array it picks when true is called `MonthNames`, even though it fills the day names. `ColorIncome` colours what is probably Sunday text, `ColorGridBorder` the Saturday text, `ColorLoan` the grid lines and grid background, `ColorTransfer` and `ColorSaving` the text and cell back colour, and `ColorOther` the repeated-date header cells. The three category icon brushes use `ColorHeader`, `ColorSelected` and `ColorBackground`.

The trouble is only in the names. The settings dialog reads the same fields into checkboxes whose names tell the truth: `AutoWidthCheck` is bound to `IsDirty`, `ImeCheck` to `DebugMode`, `FutureCheck` to `AllowImport`, and `OpacityBox` to `RowOffset`. So the meanings are known. The field names have just drifted away from them. I'll rename each field to match its use: `AutoFitColumns`, `AutoFitMemoColumn`, `OpacityPercent`, `JapaneseWeekdays`, `ImeOn`, `ExcludeFuture`, the day colours `ColorSunday` and `ColorSaturday`, and the category colours. I'll also rename the two day-name arrays to `JapaneseDayNames` and `EnglishDayNames`.

I'd rather rename than wrap the old fields in descriptively named properties. Keeping both names would leave the misleading ones in the code and would double every place a setting has to be touched. Every default value stays exactly as it is now. The only thing that changes is the identifier. That way the app runs the same: the 40 to 100 opacity clamp, the 28 default for what becomes `MonthStartDay`, the 10 default for `BackupGenerations`, and the default colours.

The main risk is saved settings. `Ledger.Config.Add` is called in a fixed order, and I'll keep that order untouched so that position-based saving and loading still line up. I still need to check how the load side reads those values back. If anything matches them by field name, for example through reflection or a serializer, old settings files would no longer map, and I'd need a compatibility step. `ImeOn` stays `static` just as `DebugMode` was, because the dialog reads it through `MainForm` and not through `Owner`.

Everything that refers to these fields has to move in the same step. That includes the field declarations, the `Ledger.Config.Add` list and its loading counterpart, the dialog's load and save code, and the `OwnerColors` array, which must keep its order so each colour button stays matched to its slot. The status checkbox arrays also switch to their new names. The cell-style names such as `CellStyleIncome`, which actually holds the Sunday colour, stay misleading. I'll note them for a later pass and keep this change to the settings fields.

A test should show that nothing changes in behaviour. Saving with the old build and loading with the new one should restore the same colours, opacity, weekday language, week, month and year start values, and auto-fit options. Opening the settings dialog should show every checkbox and colour swatch in the state it had before. Opacity values below 40 should still come up as 40.